A card whose owned quantity exceeds the number needed to upgrade is not shown as upgradable, even though the upgrade check itself accepts it. Players with surplus copies get no upgrade indication. The upgradable state should appear whenever the quantity meets or exceeds the requirement.

Right now the upgradable-state update fetches the CardUpgradingData for the card's Level and Rarity. It sets curState only when Quantity exactly equals CardsCount. The comment even says this differs from HaveEnoughCardsForUpgrade, which treats any higher count as sufficient. So a card with extra copies is upgradable in practice but stays out of the upgradable state. If isInUpgradableState was set at the exact count, it probably gets cleared as soon as one more copy arrives. I'll switch the comparison to greater-than-or-equal and update the comment so both checks agree. I'm not calling HaveEnoughCardsForUpgrade directly because I haven't checked whether it has other conditions or side effects.

The null guard on cardUpgradingData stays, so a level with no upgrade data still reads as not upgradable. The early return when the state hasn't changed also stays. A test should cover quantity below, equal to and above CardsCount, checking the state is false, true and true, and should also cover null upgrade data.